Several UI tests check that the phone screen does not freeze while saving, downloading or searching. Each one repeats the same pattern: start a stopwatch, send one command, check the output and then the elapsed time. This repetition appears in many test files and clutters them. Timing one command should become a single reusable step on the phone test driver, and each test should read as a time check followed by assertions on the resulting screen.

Today each freeze check creates a System.Diagnostics.Stopwatch, calls phone.Do with a command such as "tap Apply" or "tap Done", and then asserts that ElapsedMilliseconds is under a limit. The limit is 2000 ms for saving and 1000 ms for downloading and searching. In two places in this file, the toast assertion wraps the Do call, so the command and the content check are tangled together. I plan to add a Timed method on the phone driver, next to Do. It starts a stopwatch, runs Do on the single command and returns the elapsed milliseconds. Do already returns Screen, and Timed discards that, so callers read phone.Screen afterwards.

In this file, both freeze checks become one Timed assertion each, and the "3 Photos displayed." toast check moves onto phone.Screen. The limits and failure messages stay as they are. The timing now covers only the Do call, not the Contains check. The old code measured Do plus Contains, so the new measurement is slightly tighter but equivalent in practice. Timed takes a single command rather than a params list, because every existing call site times exactly one command. The same rewrite applies to the download, search and save tests in the other files. Those tests still pin down both the time bound and the post-command screen content.